The visu element base types carry opaque names such as Af, and code that uses them, like TabModuleLastState, does not say what they hold. The type should say it represents an online variable value. That way fields like lastElement and lastActiveElement can be read and maintained without hunting down the definition.

TabModuleLastState declares lastElement and lastActiveElement as visuelembase.Af. The same opaque type appears across the visu element namespaces: tab control state, alarm filter contexts, the 3D path and cam displayer structures, and lazy constructions in mnvisuelem. The name says nothing about the role. The type is being renamed to OnlineVariableValue, and the other cryptic base types are being renamed with it (Bpu to OnlineVariableBinding, Fj to BoolVariable, visuinputs.Ff to VisuFbInputBase). So this file only has to follow along.

A rename is better than adding an alias or wrapper. An alias would leave both names in use, and the point is to remove the unreadable one. Field names and the constructor stay as they are, so only the declared type changes. Other uses of Af, including casts and `new` expressions elsewhere, probably need the same update, and a search should confirm none remain. No behaviour changes, so a clean build of the whole solution is the real check. Existing tab-state tests, if any, should still pass as they are.